The main window and the new-timesheet window declare their timesheet form, error display, plan and time data helpers and DataSet, but never create them, so the first use fails with a null-reference error. Both windows should open and work without that.

Today frm_Main declares frmTimeNew, frmError, int_pW_Plan, int_pW_Zeit and dset with no New, so each is Nothing until something assigns it. frm_TimesheetNew does the same with its own int_pW_Plan and int_pW_Zeit. Any method that touches one of them probably throws. I could assign them in Load or in the constructor, but every use would then depend on that running first. Making each declaration As New creates the object along with the form, before InitializeComponent or any handler runs.

The private frmError in frm_Main hides the public frmError in modMain, so the main window uses its own instance. Whether anything expects the shared one still needs a look. The timesheet and error forms are now built eagerly and reused. If either one is closed, and so disposed, showing it again would fail, so I need to check how they are shown and dismissed. A test should open the main window, open the new-timesheet form, load plan and time data, and raise an error display, with no null-reference errors.